The CBlockTradePlans trade-plan block does not build. Across its partial-class files, the code refers to enum members by names the referenced libraries do not define. Examples are template targets like Option and Spread, order classes like Symbol, Pair and PairB, condition types like ConditionOrder and Step, and values like enuPrice.Close and enuDPConfirmation.Confirmed. Until every reference uses a member that actually exists, the assembly cannot compile, and nothing that depends on it can run. The block should build again, and each comparison should keep its current meaning: option and spread plans, order resets, closing prices and condition handling.

In this part of CBlockTradePlans, almost every enum reference uses a short or descriptive name. Examples are enuTemplateTarget.Option, enuOrderEvent.None, enuOrderType.MarketOnClose, enuOrderClass.Option/Spread/Symbol/Pair/PairB, enuPrice.Close, enuConditionType.ConditionOrder/Step and enuVirtualType.Stop/VBA. The enums these come from use an "enu" prefix on their members. So these names do not resolve and the file fails to compile. The other partial files of the same class have the same problem with different wrong guesses, such as OptionTemplate, FuturesSpread, enuTriggerCondition and ExitInd. Those have to be fixed together, or the class still won't build.

The fix is to map each bad name onto the real member with the same meaning. Several mappings are obvious: Option becomes enuOptions, Spread becomes enuSpreads, MarketOnClose becomes enuMarketClose, Close becomes enuClose, and Stop and VBA become enuStop and enuVBA. Others need judgment from the surrounding comments and logic. A condition of type Step is described as one that "moves on to its executed bar", and it sits next to the order-type branch, so I read it as enuBoth. The cleared OrderEvent on reset should be enuOrderNotSubmitted, because that is the state of an order that hasn't gone out. For the closing price, the plain symbol leg is enuStockFuture, and the two pair legs are enuSpreadA and enuSpreadB, feeding PairPrice1 and PairPrice2. The confirmed data series passed to GetDP becomes enuDPConfirmationTimeFrame. The other partial file's own GetDP call currently passes enuDPNoConfirm, not that member, so it does not support the choice.

I am deliberately not adding aliases, new enum members or integer casts to make the old names compile. That would mean changing shared libraries for one block's benefit, or hiding the real meaning behind magic numbers. Using the real member names keeps the comparisons readable and checked by the compiler.

The option-class check needs care. The reset that drops the option contract so the next signal reselects it currently tests for Option or Spread. The closest real members I can see are enuCall and enuSpread. If enuOrderClass also has a put member, a put order would fail the test and keep its contract between signals. I need to look at the enum and decide whether a put check belongs alongside the call check. Separately, MIN_QUANTITY is declared here, and I believe it is either unused or declared again in another partial file, which would be a duplicate-definition error. I'll remove it here and then search the class for any remaining use.

Beyond this file, the sibling partial files need the same treatment. That includes enuPlotType, enuSignals, enuLineStyle, enuVBACompileProject and enuTemplateTarget. It also covers a cast to the voting-signals type and some import lines that name things that don't resolve. I'll fix them in the same pass so the whole class compiles at once.

A test should first confirm the project builds. Then behavior checks should pin down the semantics. A reset order of type enuMarketClose clears its stop and limit offsets, while a plain limit order keeps them. An option or spread order loses its contract after a signal. The closing price for an enuSpreadB leg comes from PairPrice2 at the close. A stop condition of type enuOrder with no plan orders zeroes nFinalExitCode. A step-type condition advances nRec to the virtual executed bar.